CreateState and AddOperations take plain bool parameters, but the first thing each method does is turn those bools into ints and then compare the ints against zero wherever a boolean is needed. This makes the operation sequence harder to read and review than it should be. It is especially awkward in AddOperations, where the order and arguments of the steps depend on the smoothing and port-ordering choices. The bool parameters should be used directly, and every method's behaviour must stay exactly the same: the same operations, in the same order, with the same arguments.

At present CreateState converts flag and active into the ints flagValue and activeValue. It passes flagValue != 0 to the LayoutSession constructor and assigns activeValue != 0 to session.isActive. AddOperations does the same thing with smooth and portsLast. From those two ints it decides whether PortLayoutOperation runs before or after the smoothing steps, what flag SimplifyUTurnsAction receives, whether Smoothing is added at all, and part of the condition passed to NormalizationStep. Every place these ints are used is just the original bool compared with zero, so the detour through ints adds nothing.

The need is readability, not a defect. Code like portsLastValue == 0 wrapped around a call that passes portsLastValue != 0 makes the reader work out by hand that the inner argument is always false in that branch. I will keep the parameters as bools and use them as they are. That means !portsLast and portsLast for the two branches, !smooth for SimplifyUTurnsAction, smooth for the Smoothing guard, and smooth at the head of the NormalizationStep condition. The existing comments about the UTurn flag and the normalization condition still describe the behaviour correctly, so they stay.

I am tempted to go further in the first branch and pass a literal false to PortLayoutOperation, and a literal true in the second, because inside each branch the value is fixed. I will not do that here. Passing portsLast keeps the two calls identical in shape, so it is clear they are the same operation placed at a different point in the sequence. The result is the same either way. I also considered merging the two PortLayoutOperation branches into one helper, but the point of those branches is the position of the call relative to the other steps, and that is easiest to see when the code is laid out inline.

There are no real edge cases in the conversion, since a bool maps to exactly 0 or 1 and back without loss. What I do need to check is that no other use of the intermediate ints remains in either method. Removing the local declarations would make any leftover reference fail to compile, so that check happens on its own. Evaluation order does not change either. GetGraph2 is still called at the same points, and the short-circuit in the normalization condition still tests smooth before UseCompression and GetLayoutMode.

Other files are not shown here. I will not assume anything about their contents. Anything that overrides CreateState or AddOperations, or calls them, probably needs no change because the signatures stay the same. Still, I will look through other subclasses for the same int-conversion pattern so the codebase stays consistent.

A test should fix the exact operation sequence that AddOperations sends to session.Accept for all four combinations of smooth and portsLast. It should check that PortLayoutOperation appears first when portsLast is false and after BundleSmoothing when it is true. It should check that Smoothing appears only when smooth is true, and that SimplifyUTurnsAction receives !smooth. It should also check that NormalizationStep compresses only when smooth is true, UseCompression is set, and the layout mode is 1. For CreateState, a test should confirm that isActive matches active and that flag reaches the LayoutSession constructor unchanged.